Three problems in the main form. After the operator picks a different printer, the label layout stays as it was for the old printer. Restoring a held job from the attention list can be refused by the licence. That refusal then shows the same generic failure note as a storage error, so the operator never sees the real reason. The simulator card also needs a direct way to print itself.

When the printer preference changes, the handler saves it and then calls PrinterTargetChanged, RefreshPrinterHealth and UpdatePrintButton. Nothing updates the label layout, so the form keeps showing the previous printer's layout until something else redraws it. I'll add RefreshLabelLayout to that chain. It goes before UpdatePrintButton, so the button state reflects the refreshed layout, which I'll confirm. The restore path in the attention list wraps the reprint in a try with a bare catch. A LicensePrintDeniedException lands in that catch and probably gets reported as a storage problem. A licence refusal sends nothing and writes nothing, so I'll give it its own catch clause before the bare one and put ex.Message into the note. The bare catch stays for real failures.

While I'm in these two callers, I'll rename QueuedFor to FindQueued. Its result is nullable and goes straight into AttentionPolicy.CanResolve and CanRestore, which treat null as "no row", and "find" says that more honestly. Any other callers of QueuedFor need the same rename. The simulator card helper holds the form, card, session id and completion source but has no way to start its own print. I'll give it a Print method that forwards all three to PrintSimulatorCard. For tests, I want to pin that a licence denial during restore shows the exception's message rather than the generic note. I also want a printer change to trigger a layout refresh.